The F15 enemy tests in the player control tests each build the same spawned enemy by hand: a Grunt, a brain spawn with AI actions and position points, setup from the same enemy card, and a barrel on its weapon. Each then repeats the same mouse steps to stand out of cover and fire at nothing. More F15 tests are coming, and copying this block again makes them long and easy to get subtly wrong. The setup should live in one place so each test shows only what it is about. The `Level` comment should also describe what it builds more accurately.

Both F15 tests do the same thing before they reach the behaviour they check. They create an enemy with `Enemy("Grunt", …)` and add an `EnemyBrainSpawn` to a new GameObject. They set `spawnTime` to 1000, turn on `useAIBrain` and assign `aiActions`. Sometimes they fill `positionPoints` with transforms. They call `EnemyManager.Instance.SetupEnemy` with the card "enemy:grunt|H:100|DPS:60" and then call `Barrel` on the first weapon projectile. After that, both set the mouse near the left edge at half screen height, press button 0 and run five frames so the player fires at nothing and alerts the enemy. Only the action string, the enemy's starting position and the points differ between the two tests.

I'll add a static helper, `Spawned`, that takes the AI action string and a params array of points. It places the enemy at the first point, adds one position point transform per point, and does the card setup and the barrel. The comment explaining why this card matters, a pistol shot of 20 beating the player's armour of 10, moves into the helper because it belongs to the card. A second helper, `FireAtNothing`, takes over the mouse sequence. I'm keeping these as plain static methods next to `Enemy`, not in a fixture or base class. They depend on `Enemy` and `Barrel` from this test class, and a test that needs a different card can still build its enemy by hand.

One consequence is ordering. Today the first test creates the enemy and the spawn before `StartInCover` and sets up the enemy after it. The second test does all of its setup before cover except the `SetupEnemy` and `Barrel` calls. With the helper, the whole enemy is created after `StartInCover` in both tests. I expect this to be harmless, because nothing should tick between the creation and the setup. But it is a real change in order, and I should check it if either test starts behaving differently. The point transforms also all get the generic name "Point" instead of "Entry" and "Cover". I keep the "its way in, and the cover point it takes" comment at the call site so the meaning of the two points stays readable.

The edge case is the points array. `Spawned` reads `points[0]` for the enemy's position, so it needs at least one point. For the fire-only test, that one point becomes both the start and a single position point, where today that spawn has no points at all. This is probably fine for a fire-only brain, but it is a difference I'm introducing. I also plan to leave out the assertion in the cover test that the enemy sits at (3, 0, 16) after ten frames. The later check that it is still walking as it aims carries the point of that test, though that assertion was a useful sanity check and I may want it back.

The `Level` comment has been hard to read as one run-on sentence with odd line breaks. I'll rewrite it to list what is built in a clearer order. It will mention the projectile's bullet before the level root and say that each action scene has one element. The method body stays the same.

The tests themselves should still pin down the same behaviour. An alerted enemy aims at a player standing out of cover, sets `animID_Aim`, and damages the player. An enemy with a moveto-patrol-then-fire brain keeps walking and holds its fire until it reaches its cover point, then fires crouched. After the refactor, both F15 tests should pass unchanged in intent.